The base space object class in SYSALIN.Space does not build. It refers to a network handle for ownership and remote checks, to enemy, prefab and local-only flags, to a position in the sector lookup, and to a display name. None of these exist. It also uses an old stat registration call, an old collision component field and an old destroy call. The class should compile against the current Photon, stats and collision APIs and keep its behaviour: ownership, sector assignment, visibility for enemies, full hit points at start and self-destruction.

The class already reads `obj.HasControl` in `AmOwner`, `iNet == null || iNet.IsRemoteInstance` when it picks a sector, `isEnemy` in `ForceVisible`, `isPrefab`, and a bare `position`. None of these resolve. The stat, collision and destroy calls are also out of step. `MaxHitPoints.AddParams(...)` should go through `statCollection.RegisterStat(Gameplay.StatType.HullPoints, ref MaxHitPoints)`. The collision component's back-reference is now `MyObject`, not `owner`. The teardown should call `Destroy()` and not `DestroyObject()`. Those member names on the stat collection and the collision component still need a check.

For the network side I want a small object that wraps the `PhotonView` and exposes `HasControl`, `IsRemoteInstance`, `Owner`, an id and RPC. I don't want to scatter `photonView.IsMine` through the class. The accessor returns null when there is no view, so the existing `iNet == null` branch keeps its meaning. It caches the wrapper and rebuilds it only when the view it holds is no longer the current `photonView`. `iNet` is just an alias for `obj`, because both spellings are already in use. `AmOwner` dereferences `obj` directly, so an object without a view would throw there; its callers still need a look. The sector lookup can take `transform.position` as a local, because `Position` already returns the same thing.

`isEnemy` and `deactivateUnlessLocal` are inspector data, so they are serialized. `isPrefab` and `isInitialized` are runtime state and are marked `NonSerialized`. `isInitialized` is set at the end of setup. `Name` forwards to `DisplayName`.

Tests should check four things. `obj` is null without a view and stable with one. The sector comes from the transform position for remote or viewless non-prefab objects. `hitPoints` equals `MaxHitPoints.CurrentValue` after `RegisterStats`. `isInitialized` turns true after setup.